The console driver's `tap` command can only hit a UI node by its name path or quoted text, or an immediate-mode button by its text. Some things on screen have no usable name or label, so a script cannot reach them at all. I want `tap` to also accept a screen point written as `x,y` (for example `tap 349,516`) and tap there, with the header help updated to say so.

Today the `tap` case first tries `UIRender.HostTap(arg)` with the raw argument, and if that fails it tries `EngineHost.GUITap` with the argument stripped of quotes. If both fail it prints "no such node:". Every target must be found by name or text, yet `print` already lists each node's rect. So the natural addition is to let a user tap coordinates read off that output. I split the argument on a comma and require exactly two parts that both parse as floats. Parsing uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so a comma in the locale's number format can't confuse the split. When both parse, I pass a `Vector2` to `UIRender.HostTapAt`; I still need to check that it exists with that signature or add it.

The point check runs first, so a node whose name is literally "12,34" would no longer be reachable by name. That seems acceptable. Anything with a different part count or a non-numeric part falls through to the existing name/text path unchanged. There is no "no such node" message for points, since a point always taps. A test should pin down that `tap 349,516` reaches `HostTapAt` with those values and that `tap button_ok` still goes to the name lookup.